Syncing stock movements from a remote site goes wrong in several places. A user who already exists locally gets the wrong number, and a new user is never added. Articles missing locally are never created from the sent data. Serial numbers are read from the wrong table. The supplier-article and price queries build a broken list of types. The modified-since filter returns rows changed before the given date instead of on or after it. Users, articles, serials and changed records should all come across correctly so the local stock matches the remote one.

The user import sets a LOGIN parameter and then asks for MAX(NUMERO) from USUARIOS, so the parameter is never used. The comment says a user is added only when the lookup returns 0. MAX is nonzero as soon as any user exists, so a new login is never inserted and an existing one gets whatever the highest number happens to be. The lookup has to return NUMERO for the row whose LOGIN matches @LOGIN. Then a known user gets its own number and an unknown one yields 0, which triggers Agregar as intended.

In the detail loop, the article block is guarded by ds.Tables.Contains("ARTÍCULOS"), with an accented I. The entity class is ARTICULOS, and the sent set probably names its table the same way without the accent. So the guard is never true and missing articles, rubros and marcas are never created. I will use the unaccented name in the Contains check, the RowFilter and the row read, so all three refer to one table.

The serial handling is wrong in a quieter way. The code filters DET_STOCK by NUMERO equal to the remote line number and then walks that view, feeding each row to MS.SetProperty as if it were a serial movement. Those rows are lines, not serials. The serials live in MOVSERIALESART and link to their line through MOVART. So the filter belongs on MOVSERIALESART with MOVART equal to det.NUMERO_, and the foreach has to walk that same view. The order still matters: the filter has to be set before det.NUMERO_ is replaced by the local Gen_ID value, while it still holds the remote number. The existing placement already does that, and TRANID keeps the remote number afterwards.

The type list is built by prepending ",'value'" for each type. The code then trims it with Left(..., Len - 3), which cuts the closing quote and the last characters of the final value and leaves the leading comma in place. The IN clause comes out malformed. The only extra character is the leading comma, so dropping the first character is the correct trim. The same trimming appears in the price query further down and needs the same correction. One edge case: if no type was appended, the string is empty and Substring(1) would throw. I believe the block only runs when sTipos is non-empty, but I still need to check that the loop always appends at least once there.

DATEDIFF(D, FECMOD, @FECMOD) is positive when FECMOD is on an earlier day than the parameter, so "> 0" keeps rows modified before fDesde, the opposite of a modified-since filter. Changing it to "<= 0" keeps rows on the same day or later. The comment has to be rewritten to match, for example day 11 against day 10 gives -1 and is included, while day 9 gives 1 and is left out.

Tests should pin down each behaviour:
- An existing login keeps its own number and is not re-added.
- A new login is added.
- A set with an ARTICULOS table creates a missing article.
- The serials for a line come only from MOVSERIALESART rows whose MOVART equals the remote line number.
- Types "A;B" produce 'A','B'.
- A row modified on fDesde is returned, while one modified the day before is not.